The fee screens for an application stop with a NotImplementedException whenever they ask for the application's deposit total, its overpayment credit, or the per-fee balances. Cashiers cannot see how much a customer has on deposit or has overpaid. Nor can they see what each fee still owes, so the payment, refund and transfer pages, and the licence workflow that needs to know when the fees are settled, do not work. These figures should come from the payments, applications to fees and credit or deposit transactions already recorded. They should follow the sign conventions the callers expect.

Right now TotalDeposits, TotalOverpayments, GetOverpaymentBalance and GetAllBalances all throw NotImplementedException. Any page that shows an application's money position fails as soon as it asks. The data to answer them already exists. There are payments with their PaymentAmount and status, FeePaid rows saying how much each payment applied to which fee, and FeeTransaction rows for credit and deposit movements. So these should be derived values with no state of their own.

For deposits, I sum over the application's fees whose class is "Deposit" and use the fee-level DepositBalance being added alongside: what was paid on the fee plus the signed deposit transactions. Overpayment credit takes two parts. The first is the surplus on each payment still in force, awaiting or confirmed, which is its PaymentAmount minus the AmountApplied of the FeePaid rows carrying its key. The second is the FeeTransaction amounts on this application whose type is one of FeeTransaction.CreditTypes. I rely on those amounts carrying their own sign, so credit applied or refunded reduces the total and a transfer in raises it. Reversed or cancelled payments drop out because only in-force payments are counted. Credit spent on a fee goes through FeePaid with payment key 1, which AmountPaid now counts. It is not subtracted from any real payment's surplus, so the credit transaction alone accounts for it.

GetOverpaymentBalance reports the credit as a negative number and returns Success. GetAllBalances writes minus the fee's outstanding balance at the same index as each fee key. It skips keys that are not found or belong to another application, leaving those slots untouched. When IncludePartial is set, it also puts the combined amount owed, part payments included, at index 4. Deriving everything from Fee.Balance keeps it consistent with the licence's ProcessNextState, which uses the same rule to decide when fees are paid.

Tests should pin down several things. A payment larger than its applications shows up as credit. A reversed payment contributes nothing. Applying credit lowers the credit and the fee balance together. A deposit balance falls after it is applied or refunded. Foreign fee keys leave their slots alone. Index 4 is filled only under IncludePartial.